Two problems in how the diagram builds connections. When OnGetConnections gets a connection type other than PlatformInformationFlow, it marks the action as failed but still goes on to build a data set. Separately, the other-platform connections from a previous platform can carry over when no other platforms are included. Failed requests should build nothing, and those connection lists should always reflect the current platform.

In OnGetConnections, a LinkClass other than "PlatformInformationFlow" sets anInfo.ActionResult to false. Execution then falls through to InitDiagramInfo and the rest of the data-set building. The caller is told the action failed, yet the work runs anyway, with whatever side effects that has on diagram state. I want to return right after setting the flag, so a failed request does no further work. This is simpler than wrapping the remaining body in an else branch.

In the block that queries PlatformInformationFlow by platform, validCons is reassigned from the data set every time. otherPlatformCons is only assigned inside the bShowOtherPlatformCons branch, and only when otherPlatforms has a nonzero Count. Otherwise it keeps its old contents, which is probably stale data from a previous diagram or platform. I plan to set it to a fresh empty AlfaRefArray right after validCons, so it is empty unless the query fills it. I'll update the comments to match.

Tests should cover three cases:
- A non-PlatformInformationFlow request leaves ActionResult false and skips data-set building.
- With bShowOtherPlatformCons false, otherPlatformCons ends up empty.
- With bShowOtherPlatformCons true but no other platforms, otherPlatformCons also ends up empty.